When the player picks a truck other than the first one and then gets wrecked or pauses before driving into any zone, the game acts on the wrong truck. The truck actually being driven is not held in place or frozen, and its engine keeps sounding while the level-failed or pause screen is up. The selected truck, whichever it is, should be the one that is stopped, frozen and silenced from the first moment of the level, not only after a zone has been entered.

GarbageCollection keeps the current truck index in x. Awake only hides the banner ad, so until OnTriggerEnter probably sets x, it stays at the int default of 0. Failing or pausing before any zone therefore targets vehicle 0, whatever the player chose. There is also a bound problem in Saving_Retrieving_Vehicle_No.VehicleNo: the loop runs while i is less than Vehicle.Length-1, so it never reaches the last vehicle. That probably leaves the last truck mishandled when it is the saved choice. The bound needs to be inclusive so every vehicle is covered.

The simplest source of truth is the saved "VehicleNo" key, which the selector already reads. I'll have Awake set x from PlayerPrefs.GetInt("VehicleNo"). That way the failing or pausing code starts on the same truck that is on screen. I could search the scene for the enabled car controller, but that depends on the order objects start in. Reading the same key the selector uses keeps the two in step. A key that was never saved reads 0, so vehicle 0 stays the fallback, as before.

The tests currently always drive Truck1, which is exactly the case that hid the bug. I'll give the Level helper a truck argument and write it to "VehicleNo" after Example.Start and before Open(scene), so Awake sees it. The wreck and pause tests should use truck 1 and assert on Truck2. They should check that its controller is disabled and its rigidbody has FreezeAll. The wreck test should also check that its idle, on and off engine sound volumes add up to zero.